The test harness builds scene objects in three places, each with its own copy of the same helpers. GameScene keeps private versions of the "add an object", "add a component", "hide" and "upward click button" helpers. SceneBuilder and TitleScene carry near-identical ones, and ScreenTests keeps its own level-load watcher. When one copy changes, the others can drift, and a game scene built in one file may stop matching the same objects built in another. I want one shared set of building helpers that every scene builder and test uses, with the scenes they produce unchanged.

GameScene currently builds the level scene with its own private statics. Add creates a GameObject that starts inactive when it has no parent, parents it otherwise, and attaches the listed component types. Add<T> returns the component. Hidden deactivates an object. Click adds a BoxCollider and a GSUIClick with the given MethodName and SendType set to Upwards. SceneBuilder has its own Add, Add<T> and Upward, and Upward does exactly what GameScene's Click does. TitleScene has a third Add and a Button, both private. Three copies of the same creation logic exist only because nothing shared was reachable.

I want a single owner for each helper. TitleScene.Add is the base: Add<T>, Upward, At and Button call it, and it already handles the inactive root. I'll make TitleScene.Add and TitleScene.Button public and give each a short summary. SceneBuilder then drops its own Add and Button and calls TitleScene.Add inside Add<T>, Upward, At and Map. It keeps the helpers that are really its own: Add<T>, Upward and Hidden.

In GameScene I'll delete the private block and add using static imports for SceneBuilder and TitleScene. The bodies barely change because the call names stay Add, Add<T> and Hidden. Only Click becomes Upward, and it takes the same three arguments. I prefer the static imports over qualifying every call with a class name, because the builder reads as a long list of Add calls and qualifiers would bury the scene's shape. Renaming Click to Upward also matches the name SceneBuilder and the tests already use.

The risk with two static imports is overload resolution. The non-generic Add with params Type[] comes from TitleScene and the generic Add<T> from SceneBuilder. The compiler merges them into one method group. A call with an explicit type argument binds to the generic version and a plain call binds to the params version, so nothing should become ambiguous. Button is now visible too, but GameScene never calls it. Behaviour has to stay identical: TitleScene.Add must deactivate parentless roots just as the removed copy did. Its summary says so, and the branch on a null parent is the same one. I still need to check that SceneBuilder.Hidden only calls SetActive(false) and returns the object, like GameScene's version.

Other callers have to move as well. ScreenTests calls SceneBuilder.Add in several places, and those calls must become TitleScene.Add once SceneBuilder loses its copy. SceneBuilder.Hidden, Upward and Add<T> keep their names. The level-load watcher in ScreenTests, a static level plus WatchLevels that hooks Application.levelLoaded, is the same kind of duplication. I'll move it into GameHost next to the other host helpers, keep -1 as the "nothing loaded yet" value, and point the assertions at GameHost.level. Any further files that used SceneBuilder.Add or Button need the same switch, and the build will show them.

This is a pure refactor, so the tests to pin it are the existing ones. Scenes built through GameScene.Open and SceneBuilder.Map must keep the same hierarchy, the same active state, and the same click wiring. Tapping setButton, exitButton or the tool and result buttons should still reach GameController1 and UIControllerGame upward. The quit flows should still record level 3 through GameHost.level, with myglobal.loadScenes unchanged. If those pass, the shared helpers reproduce the old behaviour.